The node-type validation on the plant-node DTO refers to an enum member the backend enum does not define (`Anlageteil` instead of `Anlagenteil`). The DTO needs to compile and validate against the real node types, so that only Anlagenteil, Komponentengruppe and Komponente are accepted.

Right now the `ValidEnum` attribute on `AnlageKnotenTypId` lists `EAnlagenKnotenTyp.Anlageteil`. The enum that now exists defines Root, Anlage, Anlagenteil, Komponentengruppe and Komponente, with no `Anlageteil`. So the attribute names a member that does not exist, and the DTO does not build against the real enum. The fix is to spell the member as `Anlagenteil`. The localization key `NurAnlageteilKomponentengruppeKomponenteErlaubt` keeps its old spelling because it is a resource name and the tests expect exactly that string. Renaming the enum member to match would be wrong, since the nesting rules and other code are written against `Anlagenteil`. `EventDto` has the same kind of mismatch (`Betriebsaus` should be `Betriebsausfall`), which probably needs fixing alongside.

A test should check five things. Setting Anlage reports exactly that one localized key. Komponente clears the error. An undefined value such as `(EAnlagenKnotenTyp)99` is still rejected. The enum default (0) is not a defined member, so it should also fail, as the doc comment says. Constructing the attribute with an undefined allowed value should throw.